Two problems need fixing. When the copy fails, the copy helper leaves no destination file at all, so an existing file is lost even though the helper only reports false. Separately, when a menu item has no configured timeout, the fallback becomes 60000 seconds instead of 60 seconds. Both should behave correctly.

The copy helper first calls File.Delete on the destination and then File.Copy with overwrite set to true. If the copy then throws, the exception is logged and false is returned, but the old destination is already gone. The delete adds nothing, because File.Copy with overwrite already replaces an existing file. So I drop the delete. A failed copy then leaves whatever was at the destination untouched, and the false return value stays as it is. A test should make the copy fail over an existing destination and check that the destination is still there.

For the timeout, m_nTimeOutSec holds the default in milliseconds. GetItemTimeOutSeconds keeps the passed value when nothing is set, and the code further down multiplies the result by 1000. An unset item therefore ends up at 60000 seconds. I convert the default to seconds before calling the provider, so both paths produce seconds and the later multiplication is correct. Because this is integer division, a default that is not a whole number of seconds gets truncated. Since m_nTimeOutSec is a field, I still need to check whether it is reset before each call; if it is not, repeated calls would divide it again. The earlier return of m_nTimeOutSec * scale also needs a look. The log line will now show seconds for the default too. A test should cover an item with no configured timeout and check the result is the default, not 1000 times it.